The inlay card book window has several local variables with throwaway names that make the code hard to follow. Examples are `temp` for the equip being placed into a slot, `l` for the pill stock label, `j` for the count of pills left during a hold, and `prop1` for the prop being consumed. The hold-to-use countdown is especially confusing, because a single-letter label and counter carry meaning that is documented only in comments. I want these locals renamed to say what they hold, so the equip display and pill-use paths can be read and maintained safely. Runtime behaviour must stay exactly the same.

This class has a few spots where local names hide intent. In the equip display block, a variable called `temp` holds each equip fetched with `StorageManagerment.Instance.getEquip` for every string in `showCard.getEquips()`. It is then checked against part ids 1 through 5 and passed to the matching `equipItem[...]` slot. In the long-press pill logic, `l` is set to one of `greenPillLabel`, `bluePillLabel` or `purplePillLabel`, depending on `i`. Later, `j` is parsed from `l.text`, decremented, written back, and compared against zero to decide whether the queued pill should be spent right away. The one-shot and "level up" use paths call the fetched item `prop1`, though no `prop2` exists anywhere near them.

Nothing is broken in behaviour. The problem is readability. The `l`/`j` pair matters most, because the comment there already has to explain that the stock label acts as a local countdown. A reader meeting `j` a few hundred lines after the `for (int j ...)` loop in the equip block can easily think the two are related. Renaming is the whole fix, and I plan to use `equip`, `pillLabel`, `pillsLeft` and `prop`.

I considered going further. The five near-identical `getPartId()` branches could become a single indexed assignment, `equipItem[partId - 1]`. That changes the code's shape, though, and adds a bounds question for part ids outside 1–5, which today are silently ignored. It does not belong in a pure rename. I am leaving the structure alone and keeping each branch as it is.

The renames need care with scope. In the long-press method there is already a `Prop prop` declared inside the `if (pillsLeft <= 0)` block. So I must not introduce a new `prop` in an enclosing scope of that method, or C# will reject the shadowing. The `prop1` to `prop` renames happen in the separate one-shot use method and the level-up method, where no other `prop` is declared. I still need to check that neither of those methods has a `prop` field or parameter I would collide with. The lambdas passed to `useProp` capture `sid` and the pill SIDs and take `num` as their own parameter, not the prop variable, so the capture semantics do not change. In the level-up method, `prop` is reassigned three times for green, blue and purple, exactly as `prop1` was, so the behaviour matches.

I also need every use updated together. That covers all five `updateEquip(temp)` calls and null checks, the three `l = ...` assignments plus the parse, decrement and write-back, and each `useProp(prop1, ...)` call. Any reference I miss is either a compile error or, worse, a silent binding to some other symbol of the same name. The compiler will catch most of these, but I will grep the file for any stray `temp`, `prop1` or bare `l.` afterward. Only locals change, so no other file is affected.

For verification, the things worth pinning down are the ones this code actually does. Equips with part ids 1 to 5 must land in `equipItem[0]` through `equipItem[4]`, and they must not be shown when `showType` is 5. During a hold, the pill label must count down by one per tick, and reaching zero must trigger the immediate `useProp` with `longUseCount`. The level-up path must consume each non-zero colour count with the correct SID. A manual pass through the window with each pill colour, plus a card with full equips, probably covers it.